The two running-balance routines, the Persian `_a_G_SetSumRiz` and the English `_a_G_SetSumRiz_En`, are hard to read and risky to change. Their locals have meaningless names like `num`, `num2`, `num3`, `str` and `str2`, so you cannot tell which total is gold, rial or foreign currency. `str` also means different things in the two methods. I want the locals to say what they hold: each balance, the unit price, the debit/credit side and the document type. The output tables must stay exactly the same.

Both methods walk the rows of the table and keep three running totals. The first accumulates column 15 minus column 0x10. The second accumulates column 0x17 minus 0x18. The third accumulates column 0x13 minus 20. For each total the method writes a side marker and an absolute amount into the row: "بد"/"بس" in the Persian method and "D"/"C" in the English one. The markers go into columns 0x11, 0x19 and 0x15 and the amounts into 0x12, 0x1a and 0x16. The first total is rounded through `AriaFormat._a_G_Rounding`, and the other two are written with plain string conversion.

The trouble is only in the names. `num` is the gold balance, `num2` the rial balance and `num3` the foreign-currency balance. The numbering doesn't follow the column order or the order they are processed, which invites mistakes when editing. `str2` is the debit/credit side. It carries forward through the row, so a zero balance inherits the side of the section before it. In `_a_G_SetSumRiz`, `str` is the separator-formatted unit price from column 14, which gets appended to column 7 after " فی ". In `_a_G_SetSumRiz_En`, however, `str` is the document type converted to Persian via `BelvaTro._a_P_ConvertEnglish2PersianTypeFactor`. Same name, unrelated meaning.

I'll rename the locals in place: `mandeTala`, `mandeRial` and `mandeArz` for the three balances, `side` for the marker, `fee` for the unit price and `typeSanad` for the converted document type. These follow the domain vocabulary the rest of the code already uses, so a maintainer reading the column logic can match names to ledger concepts. I am deliberately leaving the hex column indices, the try/catch structure and the duplicated branching alone. Converting indices to named constants or merging the two methods would be worthwhile. But it would turn a zero-risk rename into a behavioural change that needs its own verification.

The main hazard is mapping each name correctly. `num2` must become `mandeRial` and `num3` must become `mandeArz`, not the other way round. A search-and-replace across the file would also wrongly turn the English method's `str` into `fee`, so each method needs its own pass. Every read and write of `side` has to keep its exact position. The zero-balance branches depend on whatever value the previous section left, and the reset to "بد" at the top of each row, in both methods, must stay. The same applies to `fee`: where the first append resets it to "0", that reset stays. The later appends under the currency-balance branches keep their current conditions.

Since the variables are method-local, nothing outside these two methods needs to change. The existing comments about column 14 and the single append per row should stay accurate. I'll reread them against the new names.

A test should feed a fixture table through both methods before and after the rename and compare every cell. The fixture should mix rows whose column 4 is "خرید", "خريد", "فروش" and other types, plus English types for the `_En` variant. It should include balances that go positive, cross zero and go negative in each of the three sections, so the inherited-side behaviour is exercised. It should also have rows with and without a unit price in column 14, to pin down the column 7 text.